Some names around the camera mount and the placed lights are hard to read. There is a local called fwd2, a light field called L (so code reads L.L.range), and a mount comment naming a mode that seems not to match the code. Clearer names are wanted, with no change in behaviour, so the code is easier to follow.

In MountFrameNow's bone branch, when MountLevelHorizon is on, the code takes the bone's forward vector into a local called fwd2. If its vertical part is above 0.98 in magnitude, it returns the bone rotation unchanged. Otherwise it returns a LookRotation of that vector with world up. The name fwd2 hints at a first forward vector that this branch doesn't have. I'll call it boneForward, and the logic stays as it is. The comment above the method calls the body-facing mode BodyForward. The mode is probably named Actor now, so I'll make the comment say Actor. I still need to confirm that against the enum.

I'm doing the same cleanup for lights in the same pass. PlacedLight.L becomes Light. A field named after its own type is legal in C#. The tunables' static accessor L becomes SelectedLight, so reads like L.L.spotAngle turn into SelectedLight.Light.spotAngle. Every use of L has to be updated, including the gizmo and the panel buttons. No test can catch a rename. A clean build is the check, along with a look that no reference to the old names is left.